The merge classes still have placeholder parameter names like p0 and p1. In SessionMergeByQuestionAndParticipant, MergeParticipants takes two sorted lists named p0 and p1, and MergeSessions takes a string named p0. Nobody can tell from the signature which list maps person keys to merged responders and which tracks device IDs already used. Callers using named arguments or reading IntelliSense get nothing useful. The parameters should have meaningful names that match the doc comment, with behaviour left exactly as it is.

MergeParticipants walks each source session and builds merged attendance polls for it. For each responder it computes PersonKey and looks that key up in the first list. On a hit, the responder merges into the existing target's DeviceID. Otherwise it picks a device ID, calling FindFreeDeviceID when the second list already holds the responder's DeviceID. It then records the new target in both lists. The summary comment already speaks of an ID lookup and of usedDeviceIds, but the parameters are called p0 and p1. MergeSessions passes its p0 string straight to StartMerge.

I am renaming p0 to idLookup and p1 to usedDeviceIds, which follows the wording of the doc comment. MergeSessions' p0 becomes workingPath. That is the name the sibling overrides in SessionMergeByQuestion and SessionMergeByParticipants are getting, so all three stay consistent. The base-class helpers CreateMergedAttendancePolls, FindFreeDeviceID and MergeResponderAttendancePolls are being renamed the same way. I am not changing types or logic. The body keeps TryGetValue, ContainsKey, Add and the indexer assignment exactly as they are, with only the names swapped.

Visual Basic allows named arguments, so I need to check whether any caller uses p0:= or p1:=. Probably none does, but if one does, it has to be updated. MergeSessions calls MergeParticipants positionally with two fresh SortedLists, so that call is unaffected. A test should run a merge with two sessions that share a person key, and with a device ID collision between different people. It should confirm that the same person ends up on one merged responder and that the colliding device gets a suffixed ID from FindFreeDeviceID. That pins down behaviour that must be identical before and after the rename.